On the flight review screen, tapping Pay Later and then Book still runs the pay-later booking instead of taking the user to payment. Separately, when the pay-later booking call fails, for example with no connection, the screen does not show its alert. Book should always lead to payment, and a failed booking call should show the screen's alert.

Right now `isBookNowPayLater` is set by `bookNowPayLater_Click` and never cleared, so once Pay Later has been tapped, `btnBook_Click` follows the same path. In the booking completion handler, the pay-later bookkeeping runs before and outside the try block. A failed call with a null `Result` therefore throws there, and the catch that shows the alert never runs. I will clear the flag in Book's click handler rather than at some later point, because that keeps the pay-later tap's meaning intact and only undoes it when the user picks Book. The bookkeeping will run only when there is no `Error`, the call was not `Cancelled`, and `Result` is non-null, so failures go on to the try's handling.

The tests need to pin down both cases. In the T&C test, the earlier Pay Later tap is rejected, but I'll assume it may already have set the flag. After that rejection the test dismisses "OK", ticks the single checkbox and taps `buttonFlightReviewBook`. It expects "Payment  not done successfully." with the double space, and not a pay-later booking. In the fare-change test, the test calls `Review()` again and points `WebRequest.DefaultWebProxy` at an unreachable local proxy. Tapping Pay Later should then produce "No internet connection: the fare will be rechecked when you book." The original proxy must be restored in a finally block so that later tests are not affected.